The transfer-contract buy window has no check on what happens when the share count typed is not a number, such as "1a". A lenient parse could read this as 1 share and show a total for it, or the input could fail with no message. Typing a non-numeric count should be refused: the window should show the existing "copies must be greater than 0" message and a total of 0.00. This matters because a client could otherwise send, or believe they are sending, a purchase they never meant to make.

The financing tests drive the business services the same way the screens' view models do. For the buy command they only assert on the order that TransferContractBuyViewModel sends. Nothing yet checks how the view model validates the BuyNum text itself. That validation needs no WPF window: setting BuyNum should update BuyNumErrorText and BuyTotalMoney as the user types, so I can construct the view model directly inside the Finance session. I prefer that to going through the order path, which would only show what the service accepts, not what the window shows the user.

I'll add a helper on the Finance class that builds a TransferContractBuyViewModel over a TranferContract with TransferPrice 101 and sets BuyNum to the given text. It returns two things joined into one string: whether BuyNumErrorText equals Zalrilia_Resource.Finace_ContractBuyCopiesSureBig0, and BuyTotalMoney. Comparing against the resource, rather than a literal, keeps the test independent of the language. Returning a plain string keeps it easy to pass back from the Client<Finance>() session. The file therefore needs usings for the FinancingAndInvestment view models and for Resources.

The input I pick is "1a" rather than something like "abc". A parse that stops at the first non-digit would read it as 1 and show 101.00, so "1a" is the case most likely to slip through. The expected result is "True:0.00": the greater-than-zero error is shown and the total drops to zero. This pins down both the message and the formatted total, so a fix that shows the error but leaves a stale total would still fail. Whether the view model itself needs changing still needs a look at its BuyNum setter.